Building the catch report breaks, or writes a wrong row, at the end of each species table. The row after the last species is meant to be an empty spacer, but it is built by reading the reader after its rows have run out. Each table should end with a clean blank row.

After the loop over SubSelectReader, the code appends one more line with GetSpeciesLine(SubSelectReader, False). By then the reader has probably already returned False from Read, so there is no current row. Asking for reader.Item on it either throws or, at best, produces data where a spacer was intended. Passing True as BlankLine is the obvious fix. On its own it does not help, though. GetSpeciesLine tests the cell with `reader.Item(index) Is DBNull.Value Or BlankLine = True`, and VB's Or evaluates both sides, so the item is still read even when BlankLine is True.

So I also switch that test to OrElse and put BlankLine first. That way a blank line never touches reader.Item. The loop still uses reader.FieldCount, and that should remain valid while the reader is open. Calls inside the loop that pass False behave exactly as before: null cells become &nbsp; cells and other cells hold their value. A test should run a table's subselect to completion and check two things. The report must build without an exception, and the final row must have one &nbsp; cell per field.